When the app runs outside Windows under Mono, nothing opens from inside it. The website link, online help, the local help file, playing an exported video, opening a browser to upload it and the update download all do nothing or fail with an error. "Show in Explorer" also fails, because explorer.exe exists only on Windows. On Linux desktops these actions should open the address, file or folder in the desktop's default program. On Windows they should keep working exactly as they do now.

Today every place that opens something outward builds a ProcessStartInfo with the target as FileName and UseShellExecute set to True. That covers OpenWebsite, the online and local help, and, elsewhere, the video player, the upload page and the update download. The flag is needed because .NET 8 defaults it to False, and then starting a URL throws. Mono cannot shell-execute, so outside Windows none of these calls reach a program. "Show in Explorer" runs explorer.exe with /select, which only exists on Windows.

I'll put one shared Open(target) in ExternalLinks and have every caller use it. Fixing each call site separately would copy the same platform branch six times. On Win32NT, Open keeps exactly the current shell-execute behaviour. Elsewhere it starts xdg-open with the target wrapped in quotes and UseShellExecute set to False. Quoting matters because local help paths and video names can contain spaces, such as "lap 1.mp4". The callers keep their own Try/Catch, so a missing xdg-open still produces each caller's existing message instead of crashing.

Outside the ExternalLinks module, PlayVideo, the upload flow and the update dialog should switch to ExternalLinks.Open. ShowInExplorer keeps explorer /select on Windows and opens the file's folder elsewhere, since xdg-open cannot select a file. A test should check that the exact address reaches the desktop opener. With no desktop set, xdg-open probably hands the address to the command in BROWSER, so the test can point BROWSER at a small script that writes out its first argument, then wait for that file to hold the URL unchanged.